Every UI panel and container fades in and out with its own hard-coded 0.3-second duration. Changing the feel of UI fades means editing dozens of scattered literals. We want one shared fade duration that all these screens use, so it can be tuned in a single place.

In DMUIResultContainer, both the fade-in in the show path and the fade-out after StopAllCoroutines call TweenAlpha.Begin with a literal 0.3f. The same literal, written as 0.3f or 0.3F, appears in the pause, exit, alert, shop, credit, home and play containers and elsewhere. DMUIPlayContainer even derives an alpha speed from 1f / 0.3f. Nothing ties these together, so the duration can drift out of sync. I'll add a static value on DMUIManager, UIFadeAniDurationNormal, and point every fade call at it. DMUIManager is probably already the central UI coordinator, so it is the natural home for this value.

I'm leaving the TweenScale duration in the result container at 0.3f. It is a scale pop with its own animation curve, not a fade. The constant should keep the value at 0.3 so nothing looks different today. Fades that run while Time.timeScale is 0, in the pause and exit panels, should keep whatever time mode TweenAlpha already uses. A check worth making is that the result panel still reaches alpha 1 and alpha 0 over the same duration as before.